The list items panel is sized only from the shop items it holds, so blank filler entries in the grid are left out. The scroll area then comes out shorter than the laid-out grid. The panel's height should match every entry it actually lays out.

In Start, after PopulateScroll, the height is 150 per row of three plus 60, fixed at a width of 405. The rows come from GetComponentsInChildren<ShopItem>().Length. That counts only ShopItem components, so blank fillers are skipped, even though they take up grid cells. Whenever fillers make up extra rows, the content rect is too short and the last rows get clipped. GetComponentsInChildren without includeInactive also skips inactive items, and it searches deeper than direct children, which probably doesn't match how the grid lays things out. I'll count transform.childCount instead. It counts every direct child, including fillers and inactive ones, which is what the grid works from.

The edge case is zero children, which gives a height of 60, the same as before. I also need to confirm that PopulateScroll places every entry, fillers included, directly under this transform. A test should check that seven children give a height of 510, and that fillers alone add a row.